The routine that deletes invoice lines, their kilometre tramos and then the header always reports success. It also reports success when a tramo or the header fails to delete, or when the user cancels partway. Callers and the progress log need an honest result. Cancellation should stop the routine right away, and any deletion failure should make the overall result report failure.

Right now, when `_p.EsCancelar` is set inside the line loop, the code does a `break`. Execution then falls through to the "borrar cabecera" step and the result section. There, `_R.Ok=true` is assigned unconditionally, overwriting the `_R.Ok = false` that a header-deletion error sets just before. A tramo error sets `_NoHayErrorEnTramos` to false, but it never reaches `_NoHayErrorEnLineas`. So the line-level flag, and with it both the header decision and the final result, stay unaware of tramo failures.

I'll return `_R` immediately on cancel. That way a partial run doesn't go on to delete the header or log "Borrado completado". I'll mark `_NoHayErrorEnLineas` false when a tramo fails. I'll also track header failure in its own local, so the final assignment can be `_NoHayErrorEnLineas && _NoHayErrorEnCabecera`. I'm doing this instead of just deleting the `_R.Ok=true` line, because nothing else guarantees `_R.Ok` was initialised to true. On cancel, `_R.Ok` is whatever it was before the loop, which probably needs a look.

Tests should check three cases. A tramo failure yields Ok false and skips the header. A header failure yields Ok false. A clean run yields Ok true.